The numeric checks in the admin helper accept input that is not a number. An empty string, a lone sign, or a lone decimal point all pass IsNumeric, IsInt or IsUnsign. Callers rely on these checks before parsing. Each check should reject anything that has no digits.

Today IsNumeric matches `^[+-]?\d*[.]?\d*$`. Every part of that pattern is optional, so "", "+", "-", "." and "+." all match. IsInt uses `^[+-]?\d*$`, which accepts "" and a bare sign. IsUnsign accepts "" and ".". The cause is the use of `\d*` where at least one digit is required. Any caller that parses the value after one of these checks probably fails on such input.

For IsInt, switching to `\d+` is enough. For the decimal forms, a single required digit group would reject ".5", so I use an alternation: either digits followed by an optional point and more optional digits, or a point followed by at least one digit. That keeps "5.", "5.25" and ".5" valid while dropping the degenerate cases. Tests should check that "", "+", "-", "." and "+." are rejected, that "5", "-5", "5.", ".5" and "+.5" are accepted by IsNumeric, and that IsUnsign still rejects a leading sign.